The comparer that orders termbase language entries returns -1 whenever x is the source language, even when y is the same language, and likewise for the target language. This breaks the comparer contract. Equal entries should compare as equal so that sorting behaves consistently and does not fail or misbehave.

Today Compare checks whether x.LanguageCode matches tbHit.SourceLanguage and returns -1 without looking at y. So if both x and y carry the source code, Compare(x, y) and Compare(y, x) both return -1. The target-language branch has the same flaw. That breaks antisymmetry, and it breaks reflexivity too, because comparing an item with itself gives -1 instead of 0. Sort routines may then return an unstable order or throw. The doc comment even describes this "x still counts as smaller" behaviour, so it needs rewriting as well.

The smallest fix keeps the existing chain of checks. In the source branch, I return 0 when y has the same code as x, and otherwise -1. The target branch gets the same change. A y that matches the source is still handled by the next check, so the order of priority stays as it is. Entries that are neither source nor target still go to string.Compare on LanguageString. A test should pin down that Compare(x, x) is 0 for both a source entry and a target entry. It should also check that two distinct entries sharing the source code give 0 in both directions. Finally, it should check that source sorts before target, and target before other entries, as it does now.